The project still depends on XNA's GamerServices even though nothing in this file needs it. Creating a talent button also means passing a starting point count every time, even when there are no points to store. Drop the dependency, and let callers leave out the point count when it is zero.

TalentButton opens with a `using Microsoft.Xna.Framework.GamerServices;` directive that nothing in the class appears to need. Its constructor requires every caller to pass POINTSSTORED, even when the button starts empty. It forwards OBJECTHOLDER to its base, which goes on to ObjectTextButton. Alongside this, ObjectTextButton is getting an optional OBJECTHOLDER defaulting to null, and PurchaseButton is getting optional trailing parameters. I'm bringing TalentButton in line by giving POINTSSTORED a default of 0. It is the last parameter, so C# accepts the default there and existing callers still compile.

I'm not overloading the constructor, because a default value keeps a single code path. I'm leaving OBJECTHOLDER required here, though now that POINTSSTORED after it has a default, it could take one too without reordering. Removing the GamerServices import only builds if nothing in the file uses that namespace, so I'll confirm that with a compile. A test should check that a button built without the count starts with zero stored points and is otherwise the same as one given 0 explicitly.